Renewing the device's bearer token recurses today. The token check sends RenewToken, and RenewToken itself runs the token check again. A request that fails also hands back the body of the previous call, so callers can act on an old, unrelated answer. Token renewal should go out once without looping, and a failed request should answer null.

SendCommand skips CheckToken only for "/user/Login". Per the existing comment, checking the token there would call Connect, which sends Login again. RenewToken has the same problem. Its comment says it goes through SendCommand, which calls CheckToken first, and CheckToken is what sends RenewToken, so the renewal loops. The smallest fix that follows the existing pattern is a second path exclusion. For "/device/RenewToken" I skip CheckToken but still set the Authorization header from APIGlobals.BearerToken, because the renewal must carry the current token. Login stays the only call sent without a bearer. I'll update the comments in SendCommand and RenewToken to match.

Separately, the catch block logs the error and clears IsSuccess and IsSolvanoConnected, but it leaves _responseBody as it was. The method then returns whatever the previous call stored. I'll set _responseBody to null there, and RenewToken, which also returns _responseBody, will then answer null after a failure. Callers that dereference the result probably need a look for null handling. Tests with the fake device should pin down two things: RenewToken is sent exactly once and carries the current token, and a request to an unreachable device returns null rather than the last successful body.